The V_Raport view's member list is defined twice: once in RaportQueryMetadata and again, copied member by member, in RaportWithoutTextQueryMetadata. The two copies can drift apart, so a change to a column name, data type or the view name in one place can silently be missed in the other. I want RaportWithoutTextQueryMetadata to describe exactly the same members, primary key and view as RaportQueryMetadata, maintained in one place. Existing callers that use RaportWithoutTextQueryMetadata and its static member names must keep working unchanged.

Today RaportWithoutTextQueryMetadata derives from QueryMetadata and builds its own list. It declares static name fields for IdPK, Nume, Description, Text, IdCategorieRaport, NumeCategorie, IdRaportParent, Available and ViewName ("V_Raport"). Its constructor calls base(false), adds a QueryMemberDefinition for each member with its column (IdRaport, sNume, sDescription, sText, bAvailable and so on), data type and FilterDefinition.NotSupported, then sets PrimaryKey to the IdPK member and TableName2 to the view name. The "without text" part is not in the metadata at all. The statements simply leave Text and Available out of the select and use them only to filter. So the class is a verbatim copy of the V_Raport description, which RaportQueryMetadata probably already holds.

Rather than extracting a shared helper or keeping both classes in sync by hand, I'll make RaportWithoutTextQueryMetadata an empty subclass of RaportQueryMetadata. The distinct type stays, so any code keyed on the type keeps working. Static names such as RaportWithoutTextQueryMetadata.IdPK still resolve in C# through the base class, so call sites keep compiling, provided RaportQueryMetadata declares the same public static fields. The Draverix.Common.Data using is no longer needed, and the summary comment should say the members come from RaportQueryMetadata.

Several things need checking in RaportQueryMetadata before relying on it. It must not be sealed and must have an accessible parameterless constructor. It should be marked Serializable, since this class stays Serializable. It must pass false to the QueryMetadata base, set the same primary key and TableName2, and use the same column names, data types and filter definitions. If any of these differ, behaviour changes quietly. A test should build both classes and assert that their member definitions match by name, column, type and filter. It should also check that PrimaryKey is IdPK, TableName2 is "V_Raport", and the static names read through the derived type equal the expected strings.